Chat bubbles size their background from the text's preferred height, but the text element's own rectangle is never resized. As a result, multi-line messages wrap and measure incorrectly, and text can overflow or sit misaligned inside the bubble. The text area should match the computed bubble contents.

Right now the method assigns the text, starts `width` at `maxTextWidth`, reads `uiText.preferredHeight`, and then adjusts width and height. A single line keeps its natural width clamped to 76–454 and gets `minTextHeight`. Only the outer transform's `sizeDelta` gets updated, with padding added. The `RectTransform` of `uiText` is fetched but never touched. So `preferredHeight` is measured against whatever width the text rect happens to have, probably a prefab default or the previous message's width, and wrapping is computed wrongly.

I'll set the text rect's horizontal size to `maxTextWidth` before reading `preferredHeight`, so wrapping is measured at the real limit. After the single-line clamping, I'll set both axes to the final `width` and `height`. I'm using `SetSizeWithCurrentAnchors` rather than writing `sizeDelta`, so the sizing holds whatever anchors the text uses. A test should check that a long message reports the same height regardless of which message came before it, and that single-line text ends up with the clamped width.